The log size housekeeping has two faults. A configured total log size above about 2 GB gives a wrong byte limit, because the megabyte-to-byte conversion overflows. Also, every repository reconfiguration appends the root file appenders to the tracked list again, so the list keeps growing with stale and duplicate appenders. The byte limit should be correct for large configured sizes, and the tracked appenders should reflect only the current configuration.

The maxTotalLogsSizeInBytes property is an int and multiplies customAppender.MaxTotalLogsSizeInMegabytes by 1024 * 1024 in int arithmetic. The existing comment already admits that this only fits up to 2047 MB. Anything larger wraps around, probably into a negative or tiny limit that would make cleanup misbehave. I'll make the property a long and cast the megabytes to long before multiplying, so the whole product is computed in 64 bits. EMPTY_VALUE still has to convert to long. Callers that compare this value against file sizes or store it in an int need a look, because widening the return type could break them or push a narrowing cast somewhere else.

In the configuration-changed handler, every FileAppender from h.Root.Appenders is added to _fileAppenders, which is never cleared. Since the last entry counts as current, a removed appender may survive if the new config has none, and the list grows on every change. I'll collect the appenders into a local list first, then clear and refill _fileAppenders. I'm not clearing up front because the comment promises that a failure while enumerating leaves the list as it was. Building a local list first keeps that promise.

Tests should check that 4096 MB converts to 4,294,967,296 bytes. They should also check that two reconfigurations leave only the second config's appenders, and that an exception during enumeration keeps the previous list.